Two problems affect reading Excel cells. First, cells read as a latitude or longitude do not come back as the converted latitude or longitude value. Second, when an Excel date format is turned into a .NET format, every "m" becomes a month. So a time such as "hh:mm" or "mm:ss" shows months instead of minutes. Both should produce the correct values.

In the conversion method, the IFWLatitude and IFWLongitude branches build a type converter and call ConvertFrom, but they ignore the result. Control then falls through to IFWReflection.ConvertToType, so the dedicated converters have no effect. The fix is to return what ConvertFrom gives back, so the generic path only runs for other types.

In the format translation, format.Replace("m", "M") makes every lowercase m a month. Excel uses "m" for both months and minutes and tells them apart by context: after hours or before seconds it means minutes. I want a regular expression that uppercases a full run of m's only when no h comes just before it (with only non-letters such as ":" between) and no s comes just after it (same rule). The lookarounds on [mM] make the run match as a whole, not in pieces. Cases a test should pin down: "dd/mm/yyyy" gives "dd/MM/yyyy", "hh:mm" and "mm:ss" keep their minutes, and a mixed "dd/mm/yyyy hh:mm:ss" changes only the first run. I still need to check that System.Text.RegularExpressions is imported in this file.